The event-logging library the application uses has been renamed from SolviLorEventViewer/SolviLorEvent to GreenTechEventViewer/GreenTechEvent. Sibling libraries such as the connections and tax managers have been renamed the same way. PosPaymentEngine still calls the old logger in its error handlers. Until those calls point at the new library, this class will not build against it, and payment errors will not be logged.

PosPaymentEngine writes errors in three Catch blocks through the fully qualified SolviLorEventViewer.SolviLorEvent.Message. Each call passes the method name plus the exception message, EventLogEntryType.Error, and the declaring type's full name as the source. After logging, one handler rethrows the exception wrapped in an InvalidOperationException and another returns 0D. The third handler's remaining statements are not in the lines I'm working from, so I leave its behaviour alone. Other files in the same rename are moving to GreenTechEventViewer, and some switch their Imports to the new namespace. Once the old assembly reference goes away, these calls will no longer resolve.

This class calls the logger by its full name rather than through an Imports, so the fix is to swap the qualifier to GreenTechEventViewer.GreenTechEvent.Message. I keep that same qualified form instead of adding an Imports, which matches how the file already does it and keeps the edit minimal. The arguments stay identical, and so does each handler's rethrow or return. I still need to search the project for any leftover SolviLor event references. The project reference itself also needs updating. A compile check is the main test. Beyond that, a forced failure in the payment-mode lookup should still log an error and return 0D.